Remote proofing and job checks have no localized messages. A job sent to a remote site that has neither an FTP server nor a network folder should fail with a readable, translated message that names the site. Job validation should report, in the user's language, a job with no images and an image with no file. Without these strings, users get no clear explanation of either problem.

The strongly typed resource class exposes one static string property per resource key. Each property reads its value through ResourceManager.GetString with the current Culture. The ExportImport_ group already holds messages like InvalidPackage and NotSaved. There is no entry yet for a missing remote site location, and there are no Validation_ entries at all. The new ExportImportJob.Upload needs one: it throws an InvalidOperationException when the site is null, or when the site has no complete FTP settings and no NetworkLocation. It fills the message through string.Format with RemoteSiteName, so the resource text probably needs a {0} placeholder. The new ValidationSystem needs two messages: one for a job whose Images count is zero, and one for an image whose Name is null or empty. It passes both to QuarorioResultFactory.GetCustomError.

I'm adding the three properties in the same one-line GetString form and keeping them in alphabetical order, because the accessors are normally generated that way. The matching .resx entries, and probably the translated .resx files, also need the three keys. Otherwise GetString returns null at runtime, and string.Format would then throw an ArgumentNullException. A test should check that Upload to a site with no location throws with a message that contains the site name. It should also check that validation of an empty job and of a nameless image returns the two errors.